An enemy soldier whose only patrol point is a single entry hangs the game when it tries to pick a new position. Also, after firing for a while, soldiers return to firing instead of moving, so they never relocate. The soldiers should keep cycling between moving and shooting.

When choosing where to go next, NWEEMENYAI loops until currentindex differs from previousindex. With only one patrol point, Random.Range can only ever return that index, so the loop never exits and the frame freezes. The fix is to guard the loop with petrolpoints.Length > 1, so a lone point is simply reused. I prefer that to dropping the check, because with several points the soldier should still avoid repeating its last spot. Separately, the firing timer (timer1 compared against Random.Range(6,10)) sets cruttentStatus back to firing when it resets. That is probably why soldiers never move after shooting. It should go to changeingposition instead.

The tests should pin down both cases. An existing mission test should show the switch to changeingposition happening within the 6–10 window, and that the soldier ends up firing more than 1 unit from where it started. A new test should give soldier 6 a single patrol point and check that it reaches firing without hanging and stands within 1 unit of that point.